Some local variables in the game code have names that say the wrong thing, and anyone reading or changing the code is misled by them. In the method that works out the time-attack time budget from levelsCompleted, the number of seconds is held in a variable called matrixSize. In updateMenuCursor and drawMenu, the index of the menu that the Menus value picks out is called barLocation. Rename these so each name says what the value is. Game behaviour must not change in any way: the timing, the menu navigation and the menu drawing all stay the same.

The time method computes 30 minus (levelsCompleted / 5) * 5. Because of integer division the value drops in steps, which the comment there explains with the levelsCompleted=7 example. The result is clamped to a floor of 5 and then passed to TimeSpan.FromSeconds. That value is a count of seconds, but it sits in a variable named matrixSize. Someone skimming the code could easily think it is tied to the grid dimensions, which it is not. Calling it baseSeconds matches what it is: the number of seconds before it becomes a TimeSpan.

In updateMenuCursor and drawMenu, the Menus enum value is cast to int and used only to index the menus array. Through that index the code reads and writes curMenuItem and items. The name barLocation suggests a screen position or the highlight bar, not an array index. That is confusing in drawMenu in particular, which also has a real position, startPosition, and a layout offset. menuIndex states what the value is. I give it the same name in both methods so the two read the same way.

I considered going further. updateMenuCursor could pull menus[menuIndex] into a local, and the time calculation could use Math.Max. I am not doing either. This task is only about clear names. Keeping the change to a pure rename means it is easy to review and cannot change behaviour. Mixing in other restructuring would hide that.

The edge cases are there to show nothing moves. The comparison curMenuItem >= items.Length wraps the cursor to 0, and curMenuItem < 0 wraps it to items.Length - 1. Both stay exactly as they are. So does the logic that skips PAUSEMENU_LEVELSELECT in time-attack mode, both while moving the cursor and while drawing. The "< 5" check and the assignment of 5 in the time method keep their values; only the variable they act on gets a new name.

All three variables are locals. Nothing outside these methods can refer to them, so no other code needs to change. I still need to check that menuIndex and baseSeconds do not clash with any field or other local in the same scope. A field with the same name would be shadowed quietly rather than cause a compile error. I also need to replace every use inside each method, because a stale barLocation or matrixSize would break the build. That at least makes any miss obvious.

Existing tests should pass without any change. If the time calculation has no test yet, it is worth adding one that pins down the step behaviour: levelsCompleted of 0 gives 30 seconds, 7 gives 25, and a large value hits the 5-second floor. For menus, a check that moving down from the last item wraps to 0 would be useful. So would a check that in time attack on the pause menu the cursor never lands on the level-select item.